The document manager's start search view model imports namespaces it never uses: the dialog view models, the document's shared views and the generic view-model views. This causes unnecessary coupling and compiler or IDE noise. It is part of a wider cleanup of stale usings across the solution. The file should import only what it needs and still build and behave the same.

The search view model in EvraTo.Framework.DocumentManager.ViewModel.Start.Search has three using directives that nothing in the file seems to reference: EvraTo.Framework.Common.Module.ViewModel.Dialog, EvraTo.Framework.DocumentManager.View.Document.Shared and EvraTo.Framework.Common.Module.ViewModel.View. They were probably left behind when code moved. They add no behaviour, but they tie this view model to view-layer namespaces, and they make it harder to see what the file really depends on. I plan to delete just those three and leave the other usings alone, including the start search view namespace it still pulls in.

The one real risk is an ambiguous or missing type name. If any class, extension method or attribute comes only from one of these namespaces, the build breaks. So a clean compile is the check I need, not a unit test. Other files in the same sweep also gain aliases and new usings where names clash. I should check that no alias or extra using is needed here as well.